Uninstall is unreliable in two ways. The helper that finishes removal gives the parent uninstaller only a limited time to exit. If the user leaves the final dialog open past that window, the install folder gets deleted while the parent executable is still locked, and files are left behind. Separately, stopping the bundled node server can fail with an unhandled exception when its process image cannot be inspected. Uninstall should wait as long as the parent really runs, and it should quietly skip any server process it cannot verify.

FinishUninstall currently calls WaitForExit(15000) on the parent pid. The parent only exits after its last dialog is closed, and that depends on the user, so a fixed 15 s budget is a guess. When the user lingers, the retry loop starts deleting while the parent's executable is still locked. The retry loop is about 12 attempts with 500 ms pauses, so its roughly 5.5 s cannot make up for it. I'll switch to the unbounded WaitForExit() and rewrite the comment so it says what ends the wait. If the pid is already gone, GetProcessById throws, and the existing catch still skips the wait.

In the node-kill routine, p.MainModule.FileName can throw Win32Exception when access is denied or the bitness does not match. It can throw InvalidOperationException when the process has exited in between. Right now only ArgumentException is caught. I'll catch those two as well and treat them like a pid that has been reused: leave the process running, because its image can't be confirmed as the bundled runtime\node.exe. Tests should cover three things: a parent that outlives 15 s still blocks deletion, a missing parent pid doesn't hang, and an unreadable or exited process gets no kill and causes no crash.